On the licence selection form, the number a user types into the selection box is not carried back to the program, and nothing marks that the typed data has been taken. The form's data area may also not start out blank, so empty rows could show leftover content. When the form closes, the typed selection should reach the program and be flagged as moved. Each showing should start from blank rows and an empty selection box.

On load the form clears keyPressed, sets mskLicenseSelect.Text to null, and resets dataMovedFlag and rowIndex. It then blanks all 15 rows and fills only those whose stored data is not spaces. The closing handler sets keyPressed to "End Key" when the user closes the window. Nothing copies the selection box into licenseSelect or sets dataMovedFlag to 1. The row comparisons rely on _MF_OSBLOCK and _MF_LITBLOCK, which this class needs to set up. The block covers rows 0..213, the action code at 224 and the menu line 232..321, so I allocate 322 bytes filled with spaces. The literal block holds the single space that rows are compared against.

I am adding a move routine that runs inside ProgramEnter/ProgramExit like the other handlers. It trims the box text and uses ushort.TryParse into licenseSelect, then sets dataMovedFlag to 1. TryParse is the right call here because a blank or non-numeric entry, or a value too large for ushort, leaves licenseSelect at 0 instead of throwing. I also reset the box to "" rather than null, to match the sibling forms. Which handlers should call the move routine still needs a look.

Tests should check four things. All 322 bytes start as 32. A padded entry like " 7 " gives 7 with the flag set to 1. An empty box gives 0. A reshown form clears both the flag and the text.